The regular challenges provider still publishes its StateUpdateStarted and StateUpdateFinished events under the old "SM.Dashes.RegularChallenges" topic. Its subscribers and the rest of the dashes module now use the BRITEVEX prefix, so these state-update notifications need to follow them and reach their listeners again.

Around the serialized ProcessData call on _service.ChallengesStorage, the provider publishes StateUpdateStarted before and StateUpdateFinished after through _publisher.PublishSimple. Both use the literal "SM.Dashes.RegularChallenges". The regular challenges sync class is moving its SubscribeSimple calls to "BRITEVEX.Dashes.RegularChallenges", so it would stop hearing these events. StartSync and EndSync would never fire around the recalculation. The fix is to rename both topic strings here as well, leaving the semaphore and the event names alone.

A shared constant would be tidier, like DashesEventBusInternalEvents.InternalTopic. But the surrounding code mostly passes inline literals, so I'll match that and not widen the change. Any remaining "SM." topics in the project probably need a sweep too. A test should check that the started and finished events arrive on the BRITEVEX topic, in order, around ProcessData.